Timers across the rendering and progress code are named with the terse abbreviation `sw`. The name is easy to misread and hard to search for, and in one place it is a public field read from another class. The fields should have a descriptive name everywhere they appear, with no change in behaviour, so the timing code is easier to follow.

In the progress indicator, a private `Stopwatch sw` is restarted in the start-processing path. It is stopped when processing ends, and its `ElapsedMilliseconds` is copied into `lastTaskElapsedTime`. `ActiveRenderManager` has its own public `sw`. Its constructor starts it and seeds `lastMs` from it, and `ActiveRenderUpdate` works out `dt` from it. The `Render` method reads `activeRender.sw.ElapsedMilliseconds` to reset `lastMs`. Renaming all of these to `stopwatch` is a pure readability cleanup. I am doing the full rename, not just adding a comment or leaving the private one alone, because the public field is reached from outside its class and a consistent name helps there.

The private field only needs its three uses in this file updated. The public one is the part that can break the build: every outside reference must change with it. I will update `Render` and also search the project for any other `activeRender.sw` or `.sw` access. No test is needed beyond a clean compile. Restart, stop and elapsed-time behaviour should be identical, so `lastTaskElapsedTime` and `dt` keep the same values as before.